In the Bearbeiten window, if the edit form (FAVmut) is still open from an earlier entry and I choose "ändern" on a different entry, the form keeps showing the old entry's data. Saving then writes to the wrong record. Each "ändern" should load and save the entry that is currently selected.

In FBearbeiten, the selection handling for lvB and lvT reads the key of the selected item from the last column, which is zero-width. It then works with the default FAVmut instance. FAVmut probably fills its fields in its Load event. If the form is already open, showing it again does not raise Load, so it keeps the file name, status and free text of the previous entry. I close FAVmut at the start of both the lvB block and the lvT block. The next time it is shown it loads again and reads the new key. Closing seems simpler than adding a refresh method to FAVmut, and it keeps all the loading logic in Load. I still need to check that closing does not cause an unwanted save, and that calling Close on a form that is not open does no harm.

The test edits a.pdf and sets the status to "Rückruf". It then opens b.pdf without closing the form and checks that the form shows b.pdf's name with an empty status and empty free text. It then saves "erledigt". Finally, a query on the Vorrat table for both keys must find "Rückruf" on a.pdf and "erledigt" on b.pdf, each with its free-text entry, and nothing mixed between the two rows.